The Smith chart legend item leaks GDI resources. Each time it measures its label or paints itself, it creates a Graphics or SolidBrush object and never disposes of it. In a chart that resizes or repaints often, these undisposed GDI handles pile up. Every temporary drawing object the legend item creates should be released promptly, with no change to how it looks.

Right now the size calculation calls CreateGraphics() inline and chains MeasureString onto it, so the Graphics object is dropped without Dispose. The paint handler builds a new SolidBrush(labelForeColor) directly inside the DrawString call and never releases it either. Both are GDI-backed IDisposable objects. Waiting for the finalizer to clean them up can exhaust handles under frequent layout and paint. I'll wrap each one in a using block: the Graphics around the measurement that assigns labelSize, and a named brush around the DrawString call. The label, font, labelTextX, and y arguments stay as they are. labelSize is assigned inside the block, so the width and height math after it keeps working.

I'm not caching the brush on the control, because labelForeColor can probably vary between paints, and a per-paint using block is simpler. e.Graphics belongs to the paint event, so it must not be disposed. Other spots in the project probably use the same inline pattern and still need a look. A test should check that the measured size and the rendered output are unchanged.